In the bookmark sync replay, the delete branch stores the server response in a variable called `result2`. The name says nothing about what the value is, so the retry logic is harder to follow. It should get a descriptive name, and behaviour must not change.

Inside the `DynamicResourceAction` switch, the Delete case calls `backendOperationService.LoadExternalResource` with a `BackendOperation` aimed at the epubbookmark endpoint for `bookmark.Id`. It keeps the outcome in `result2` and checks `Response.IsSuccessStatusCode`. Only on success does it open a `RealmService<BookmarkRealmModel>` and delete the local row by `CompositePK`. On failure the row stays queued for the next replay. The numeric suffix hints at a sibling result that has no meaning here, so I'm renaming the local to `deleteResult`. The same kind of cleanup is probably going into other service files, where `r1`/`r2` become descriptive names.

I could inline the call into the `if` instead, but a named local keeps the multi-line request readable next to the retry comment. Only two references use the name, both inside the Delete case, so nothing else in this file changes. A test should pin down the existing behaviour: a successful delete removes the local bookmark row, and a failed one leaves it queued.